The UI tests for the downloader form only work when a single test runs. The test helper starts each test on its own brand-new STA thread with a Windows Forms synchronization context. Under Mono, Windows Forms posts its work to the first thread that ever used it. So a second test's invoked callbacks go to a thread that has already exited, and that test hangs or fails. We want every test in the run to behave like the program's real UI thread, so that the form-loading and update-download tests can run together reliably.

Right now `Ui.Run` makes a fresh working folder and sets it as the current directory. It then creates a new STA thread, installs a `WindowsFormsSynchronizationContext`, runs the body, records any exception and joins. That is fine for one test. But Mono's Windows Forms ties its message posting to whichever thread first touched it. Once the first test's thread has ended, later tests that use the form's default instance, pump messages and wait on `PumpUntil` conditions have nobody processing the posted callbacks. The fix is to stop making a thread per test and keep one long-lived UI thread.

I'll make that thread lazily on the first `Run`: STA, background so it can't block process exit, with the sync context set once, looping over a `BlockingCollection(Of Action)`. Each `Run` still creates its own temp folder and sets `Environment.CurrentDirectory` on the calling thread, as it does now. It then enqueues a wrapper that runs the body, captures the failure and signals a `ManualResetEventSlim`, and waits on that. Failures still come back wrapped in `TargetInvocationException`. The done signal must be set even when the body throws, which the try/catch covers. The lazy start isn't guarded against two tests racing to create the thread. That is probably fine if xunit runs these tests serially within the class, but it is worth checking. The form default instance in `My.Forms` is now shared across tests on the same thread, so tests must close their form.

The doc comment should drop "its own" and explain why there is only one thread. The tests that matter are the two downloader tests running in the same session: the up-to-date check and the older-version download with shortcut replacement. Both need to reach their `PumpUntil` conditions instead of hanging on the second one.